The Convert methods on MassConcentration cast `this` to its own type before copying it. The cast does nothing and reads as if a conversion were happening. The methods should read plainly, with the same behaviour, so readers and analyzers don't flag them or misread them.

Each Convert overload on MassConcentration (by LengthUnits, by MassUnits, and by both) starts with `MassConcentration copy = (MassConcentration)this;`. It then calls Apply on the copy and returns it. `this` already has type MassConcentration, so the cast is an identity conversion and changes nothing. Because copy.Apply is expected to leave the original untouched, MassConcentration is probably a struct, and plain assignment already copies it. The cast adds nothing except noise and a redundant-cast warning.

I'll drop the cast in all three overloads and leave the rest of each method as it is. If the type turned out to be a class, assignment would alias `this`, and so would the cast, so behaviour is the same either way. Other physical-quantity types probably use the same pattern and are worth tidying the same way. A test should check that Convert returns the value in the new units while the original value keeps its units.